The switch parser test checks the FC sections of the parsed switch XML, such as port states and zone aliases. It never checks the Ethernet and DCB sections the parser also produces. These are port channels, global LLDP mode, DCB queue strategy, interface QoS flow control, CEE map priority group weights and interface media. Without coverage, a regression in any of those sections would go unnoticed. The test should assert them too.

The test already loads the parsed output, takes the switch node `sw`, and uses the `Text` helper to assert FC values. Examples are port 9's state, "No_Light", and the alias WWN and port IDs inside the zone configs. Then it moves on to the `beth` FCoE switch node. For the same switch it asserts nothing about the Ethernet side. That leaves the port-channel, LLDP, DCB, QoS, CEE map and media sections unpinned. If element names or value parsing change there, nothing fails. I'll extend the existing block on `sw` rather than write a new test, because the fixture and helper are already in place.

For each section I want one assertion that pins a concrete parsed value. For 'Po 1' I count its member interfaces, expecting 2, with `SelectNodes`. I check that the LLDP mode reads "Receive/Transmit". I check the queue strategy and flow-control mode on TengigabitEthernet 0/2. I check the weight of PGID 2 in the default CEE map. I check the media identifier for serial FNS5678. That identifier keeps its internal spacing, "3    SFP", so whitespace handling is pinned as well. The element name `QueueStratergy` looks misspelled, but it has to match what the parser emits, so I use it as is. I still need to check these values against the fixture input.